In this test setup, creating several products for one supplier re-queries the database twice per product code to get the same supplier id and nemonic. That makes the helper slower and its long initializer hard to read. The setup should look up the supplier once and reuse those values for every product it creates.

Right now the helper saves a new Proveedor with the given descripcion, then loops over the product codes. Inside the object initializer for each Productos it calls Base.Escalar twice, once to get idProveedor and once to get nemonico, both filtered by that same descripcion. The supplier doesn't change inside the loop, so every iteration after the first repeats the same two round trips. The loop already sleeps 20 ms per iteration because idAccion is derived from the time in hundredths of a second, and the extra queries just add to that. They also bury the meaning of the initializer.

I'll run both scalar queries once, right after GuardarProveedores succeeds and before the foreach. I'll keep them in local variables and assign those in the initializer. The conversions stay the same: Convert.ToInt32 for the id and a string cast for the nemonic. The queries still run after the supplier is saved, so they find the row. The sleep stays, because it still separates the idAccion values. Nothing else in the file needs to change. The existing asserts on GuardarProducto returning 0 and the later Procesar() already cover the behaviour, so passing tests confirm the refactor.